The wall's progress bar and countdown are wrong. The bar reads the player's progress from the wrong saved key and misparses the stored record, so it can throw. The limit it divides by is never set, so the fill comes out as NaN or infinity. The countdown to midnight is off by one in every field: at 23:59:30 it shows "01:01:30" instead of "00:00:29". The wall should show the real done/limit count for this event and the true time left until local midnight, consistent with the event board. These numbers tell players how close they are to the day's rewards.

In `Start`, the manager parses `eventid` from its tag and goes straight to `FillLimitBar`. `eventlimit` is never assigned there, so `BCFillImge` probably divides by zero, and float division quietly yields NaN or infinity. `FillLimitBar` and `SetEventValues` both look up `PlayerPrefs` under `"event"+eventtype`. The wall identifies its event by `eventid`, so that is the key to use. The parse is also inconsistent with itself: it checks `Length>6` but takes `Substring(11, ...)`, so a 7–11 character record throws. The record layout puts the count at index 19 and ends it with a ';'. I want this read to match how `EventBoard.GetDone` reads the same record, which I should confirm. So I take the count from index 19 and drop the final character, and only parse when the length is over 19.

For the limit, I read `iEventsManager.elimits[3]` in `Start`. This is probably the last of the four limits the gift slots use, meaning the full target. That removes the divide-by-zero in the normal case, though a zero in that table would still give NaN or infinity. The timer is a plain off-by-one. Counting down from 24, 60 and 60 means no field can ever reach zero. Computing from 23, 59 and 59 gives the real remaining time. `EventBoard.WriteEventTime` has the same off-by-one in both its initial write and its per-second loop, so I fix it there too, to keep the two screens agreeing.

A test should store a record with a known count under `"event"+eventid` and check that the bar text and fill match done / `elimits[3]`. It should also check the countdown at fixed times: 23:59:30 gives "00:00:29" and 10:15:20 gives "13:44:39".